The trade tests only open and close the player-to-player trade window. They never type an amount on a number keypad. So nothing checks the flows that depend on it: offering magic coins in a trade, locking and confirming, depositing to and withdrawing from the bank, and opening a family red packet.

A keypad typo, a missing cap on the amount, or a wrong request type would go unnoticed. I want tests that press the keypad keys the way a player does. They should check what is sent to the server and what the panels show in reply.

Right now the trade test receives "开始交易", gets the opened trade panel, then receives "关闭交易" and checks that the panel is destroyed. Everything in between goes untested. That includes choosing magic coins, putting them on the shelf, locking, and confirming. The bank and the family red packet have no tests at all. All three flows rely on number keypads. The panels read a key as `m_X.transform.GetChild(d)` and take its `Button`.

That is the real obstacle. The panels built for tests come from the placeholder builder, which creates only the objects the code names through fields. A keypad object has no children, so `GetChild(3)` has nothing to return. I could set the typed amount straight into the panel through reflection. That would skip the key handlers, which do the actual work of appending digits and capping the result. I would rather teach the placeholder builder the `transform`/`content` → `GetChild` pattern. When a method calls `GetChild` on a field's transform and never reads that node's `childCount`, the builder gives it ten children named by index, and adds the component the code asks for next. The `childCount` check matters because code that counts children means the prefab's own child count is meaningful. Padding it to ten would change the behaviour. On the test side, a small helper presses a keypad's digit children by invoking each button's `onClick`.

For the trade, I set the player's `unBindGold` to 80, type 3 then 0, confirm the gold and put it on the shelf. The last trade request should be "增加商品" with list type 3 and index 30. Locking sends "锁定交易". The server then tells the client its own cdkey through an update-player message whose cdkey equals the uid. It also echoes that side's lock. At that point neither the lock button nor the confirm button is active. Once the other side's lock arrives with id "30001", confirm becomes usable and sends "确认交易". Getting the cdkey update in before the lock echo is the edge case here, because the role's cdkey is probably how the panel tells its own lock apart from the partner's.

For the bank, the server opens the window and then reports 500 coins held there. With 80 on hand, typing 50 on the right keypad deposits "存魔币" 50. Typing 900 on the left keypad must be cut down to what the bank holds, so "取魔币" goes out with 500. That cap is the main thing the test pins down. I also restore the player's gold afterwards so other tests are not affected.

For the red packet, I initialise the family manager and feed it "新增红包" with id 5 from "族长". I open the panel on the recorded packet and check the notice text. The open button seems to ignore clicks too soon after opening, so the test runs frames until `Time.time` reaches 0.1 before clicking. It then expects "开启红包" for id 5. The answer lists each member's name and share. After it, the got view should be shown and the not-got view hidden. The member scroll list should contain the text "领取12钻石". That list's items are probably built through a sub-layout passed via a local variable. So the placeholder builder also needs to follow `Ref_Objs[i] as ExportUI` through a local into `InitGeneralObjects`.

Each test closes its panel, and the bank test restores the gold it changed. The assertions compare the type and the number sent as one tuple, so a wrong type or a wrong amount fails in a single readable line.